The double vector class and its enumerator use state that nobody declares: the array, count, capacity, running sums, minimum and maximum with their indices, outlier bookkeeping, related series and the disposed flag. The enumerator's position and vector are missing too. The project does not build. Also, the component name can only be reached through get_Name and set_Name methods, so code that writes vector.Name does not compile. I want the class to build, and I want Name to be an ordinary read/write property that keeps its current behaviour.

Right now TRtCustomDoubleVector has methods for the running sums, minimum and maximum tracking, outliers and disposal, but the backing fields are never declared. The nested TRtCustomDoubleVectorEnum starts before the first value and needs a current index and the vector it walks, and it has neither. The series, the axes and the derived vectors such as TRtIndexer probably reach into these fields directly. So I am declaring them as protected internal rather than private, because that gives subclasses and code in the same assembly the access they already expect. The enumerator's two fields only need internal. The types follow from how the fields are used: a double array for storage, ints for counts and indices, doubles for sums and extremes, bools for flags, a TList of related series and a TRtIntegerVector for outliers.

The name accessors are plain get_Name and set_Name methods, so C# callers cannot write vector.Name. The series class is getting a real Name property at the same time, and I want the vector to match. I am folding both methods into one Name property. The getter keeps calling GetName, and the TComponentName attribute moves onto the getter's return value. The setter keeps calling SetName, and the attribute moves onto its parameter. I am leaving the explicit IComponent.SetName implementation and stored_Name as they are.

To test this, the project has to build, and setting Name on a vector and then reading it back must return the same value through GetName. Enumerating a vector should call MoveNext before reading Current and should visit every element in order. Anything that still calls get_Name or set_Name by that name needs a look.